Tapping trade on a smart signal card does nothing today. The card's trade command is never set, and the navigate-to-trade-from-signal action takes the trade-ticket navigation it needs but throws it away. The trade button on a signal card should open the trade ticket on that signal's market, already set to the signal's direction. That way a user can act on a signal straight away.

NavigateToTradeFromSignalAction is a GuardedAction<ISmartSignalPO>. Its constructor takes an INavigateToViewModelAction<TradeTicketViewModel, ITransactionPrepareParams> and does nothing with it, and the class has no Execute of its own. Running it therefore cannot navigate anywhere. On the caller side, SmartSignalCardPO leaves its commands unset. I'll store the navigation action in a field and override Execute. The override builds a TransactionPrepareParams from the signal PO's Market, Direction and TransactionGeneralType, then hands it to the navigation action's ExecuteGuarded with the cancellation token passed through. I reuse the existing generic navigate action rather than resolving the trade ticket view model myself, so the navigation stays consistent with the rest of the app. The Commands.Interfaces using is then no longer needed.

For the card to reach this, SmartSignalCardPO has to take an INavigateToTradeFromSignalAction. It builds NavigateToTradeFromSignalCommand as an MvxAsyncCommand that calls ExecuteGuarded(this). SmartSignalCardPOMap has to receive the action by injection and pass it through in MapWith. The menu command and the formatted texts stay unset. A test should load the signals and pick a sell signal such as 802. Running its trade command should make a TradeTicketViewModel the current view, with the card's market id and Direction.Sell. That pins down both the market and the direction being passed on.